The image loading code in the ads module has some clumsy spots. In the cache check, a cached URL is declared as empty and then overwritten, with misaligned indentation. A downloaded image's sprite is named as if it were always a splash screen, although it is used for any ad image. The cached-file path keeps a temporary only to return it. Tidy these spots without changing behaviour.

In `IsDownLoaded`, `urlCache` is set to `string.Empty` and then immediately overwritten by `PlayerPrefs.GetString(fullName, string.Empty)`, and that second line is over-indented. Initialising it directly from `PlayerPrefs` gives the same value and the same empty-string fallback, so the later `IsNullOrEmpty` and `CompareTo(url)` check behaves as before. In the download callback, the sprite from `response.DataAsTexture2D` is called `splashScreenImage`. The image type varies and the sprite goes to `onImageLoaded` with `gameName`, so a neutral name like `sprite` is more honest. In the local-load path, `loadedSprite` exists only to be returned, so returning `Sprite.Create` directly is cleaner.

I'm keeping the structure otherwise unchanged. The try/catch blocks stay. `Sprite.Create` still sits inside the try, so an exception from it still reaches the same catch. `CacheImageToDevice` still runs after the callback. The pivot and rect arguments are unchanged. No other code needs edits because only local names change. Existing tests covering cache hits and misses and sprite delivery should pass unchanged. A check worth having is that an empty `PlayerPrefs` entry still counts as not downloaded.